When a web order has already been paid in full before it is fetched through the web API detail lookup, its receipt totals are not filled in. The transaction should end up carrying the closing figures a normal paid bill would have: the receipt total amount, the receipt pay price and the per-item discount detail rows. Today such orders show up as complete but without those figures, so reports and reprints based on them come out wrong. Fetching the detail of a paid order should leave it fully closed.

OrderFromWebAPI_GetTransactionFromWebAPIDetail takes a transaction ID and a computer ID and fills a Data_TransactionFromWebAPIDetail, whose TransactionDetail reports IsPaymentComplete. A web order can reach this call already paid, with its pay rows in PayDetailFront and TransactionStatusID set to 2. The close-out figures on OrderTransactionFront are probably computed only on the regular payment path. That would explain why this lookup leaves ReceiptTotalAmount and ReceiptPayPrice unset and writes no OrderDiscountDetailFront rows for the items.

The fix I want is to have the detail fetch run the same close-totals routine the front end already uses whenever it finds the order complete, rather than working the sums out again inline. Duplicated totalling would drift from the real bill close on discounts, service charge and rounding. I still need to check which routine that is, what it expects as input, and that calling it on a transaction that is already closed doesn't write duplicate discount rows. Orders that are not yet paid should be left as they are.

The test builds the smallest paid order I can: one web order with ID 7, one product, and one detail line of amount 2 at price 60. It adds a single cash pay row of 120, sets status 2, then calls the manager. It checks that the call succeeds, using resultText as the failure message, and that IsPaymentComplete is true. It then checks ReceiptTotalAmount is 2, which matches the item amount rather than the money, ReceiptPayPrice is 120, and exactly one discount detail row exists for order detail 1.